The "typ dokumentu" heading definition, built in `TypDokumentu`, refers to enum members by names that no longer match the DocTree logic library. So it fails to build together with the other structure-element definitions.

Update it to use the library's current enum names, and keep what the heading does. That means the same four field attributes, the same ordered next-element rules and type lists, centred alignment, and the same document and tree display ranges.

Also drop imports the file no longer needs, so the document-definition code builds cleanly again.

`TypDokumentu` builds the "typDokumentu" `StructureElement`. It gives the element four field-creating `RegExAttribute`s: number, type, issuing body and date. It adds the regex patterns, centres the paragraph, and registers a long ordered chain of `NextElement` rules, most of them guarded by a document-type condition. Last come the display ranges: the conditional " Nr" text, the conditional number, an unconditional space plus number, and the tree text "name, space, number". Every one of these pieces goes through enum members of `StructureElement`, `PartOfAttributeValue`, `NextElement`, `Condition`, `Paragraph_Alignment` and `ParagraphElementType`. The names the file uses now, such as `DocumentTypeIn`, `Levels.Lower` and `ParElemType.ConditionalText`, probably no longer match what those enums declare. That would explain why the sibling definitions for `przedmiotRegulacji`, `dataDokumentu` and `zalacznik` are being moved to the new names at the same time.

I could add aliases or shim constants on the library side so the old names keep working. That would leave two vocabularies for the same values, and every other definition file is already moving to the library's names. So I rename at the call sites.

The mapping has to be worked out member by member, because several new names do not read like the old ones.
- The element type becomes `attr`.
- The four attribute value kinds become `attr2`, `attr`, `attr3` and `attr4`, for number, type, issuing body and date.
- Every `Single` next-element becomes `newElement`, with `Levels.zero` and `CountingTypes.newValue`.
- Every document-type condition becomes `isDocumentType`.
- `AlignmentType.Center` becomes `center`.
- In the display ranges, the conditional text becomes `charactersIfValue2Exists` and the conditional number becomes `textBeforeAttributeValuePlusAttributeValue`.
- The separator becomes `textBeforeAttributeValuePlusAttributeValueIfTextNotExists` and the plain attribute becomes `attr2`.
- Name, text and number become `elemDisplaySymbol`, `characters` and `elemValue`.

The reasons behind names like `attr2` or `charactersIfValue2Exists` are unclear to me. I follow the library's members and check that each one exists on the enum it is used with.

Several things must not move, because the comments depend on them:
- The order of the `AddNextElement` calls stays exactly as it is. A conditional single `dataDokumentu` rule comes first, then the conditional list rules, then single rules with conditional and unconditional ones mixed, and registration stays last.
- The trailing booleans stay as they are: the first single `dataDokumentu` rule and the first single `organWydajacy` rule keep `true`, and the later rules keep `false`.
- Every type list stays as it is. "SPRAWOZDANIE" is allowed for the issuing body but not for the date, and "POROZUMIENIE" names "stronaPorozumienia" twice.
- The two `ValueNotContainsText` lists stay identical, since the comment says they must stay in step.
- The `textOfDocument` condition on "trescDokumentu" stays in place.

While I am here, I remove the `LegislatorWord.DocTree.Util` and `LegislatorWord.Document.UtilInternal` imports. As far as I can tell, nothing in this file needs them. The build will confirm that, and the same kind of import cleanup happens in the sibling files. The rest of the file, from the regex patterns in the middle to the spacing values, needs a scan for any other old member names the renaming may have touched.

A test should call `TypDokumentu` on a fresh `DocumentGroup` and check the following:
- The element registers once.
- It carries the four attributes by name, each with `CreateField` set.
- Its alignment is centred.
- Its next-element rules come in the same count and order, with the same target names, conditions and boolean flags.
- It has the expected number of document display ranges, with the " Nr" text and number suppressed for a listed type such as "USTAWA" and present for "UCHWAŁA".
- The tree value reads like "typ dokumentu 5".